The English-language tests for Sprache have two problems. The test that scans the source for T( calls checks only the first string literal when a text is built from several literals joined with +, so an untranslated multi-part text can slip through unnoticed. The fallback assertion for a text with no English entry also expects "1,234.5" from a plain {0} placeholder, which never produces a thousands separator. Both tests should check what they claim to check.

The Aufruf pattern inserts the Literal pattern twice: once for the first argument and once inside the repeated "+ literal" part. Literal wraps its alternatives in a plain numbered group, so each copy gets its own number. The first literal lands in group 1 and every further one in group 2. The scanning loop reads only treffer.Groups[1].Captures, so for something like T("a" + "b") it rebuilds just "a". That text may well be missing from the table, or happen to match a different entry, so the check is probably not doing what it should for concatenated texts.

The simplest fix is to give the group a name in Literal, teil, and read Groups["teil"]. In .NET, groups that share a name pool their captures in match order, so both copies feed one capture collection. The existing unescaping for verbatim (@) and regular literals then applies to every piece, and string.Concat joins them in source order. I prefer this to reading group 1 plus group 2 by number, because that depends on where Literal sits in Aufruf and breaks as soon as the pattern changes.

The fallback assertion has its own issue. With {0}, a double like 1234.5 formats as "1234.5" even under English culture, so the expected "1,234.5" cannot come from that format string. The intent is to show that an untranslated text is returned unchanged but formatted in English, so the format string should be {0:N1}. The test should then pin down that the German key survives as written and the number uses the English thousands and decimal separators. Once the scan sees whole texts, it may report concatenated texts that are missing entries. Those would need adding, and that still needs a look.